Push messages that carry only a data payload, with no notification part, never show up on Android. The message is silently dropped, so users miss news sent that way. Such pushes should display a notification built from their data text, even when no activity is alive.

Right now the messaging service reads message.GetNotification().Body unconditionally. For a data-only message GetNotification() returns null, so this throws and the surrounding catch drops the whole message. Making that read null-conditional lets the rest of the handler run, and the text can then come from the data, probably from the "message" key. I'm not sending these pushes to a separate handler, because the existing flow already parses type and content from the data. There is a second failure path as well. CreateNotification takes Xamarin.Forms.Forms.Context and calls NotificationManagerCompat.From on it twice. When the app has no live activity, which is typical for a background data push, that context is null. I'll fall back to the service itself and use one context variable for both calls.

The test should assert that a data-only push with type "1" and message "News" prints a notification titled "New Message" with text "News". Then it clears notifications, so the later checks still confirm that an empty push and a push with empty text show nothing.